The condensed table in the Word export, WordVerdichtet, builds every row by hand. That covers the per-Güte rows and the subtotals for Stärke, Sorte and Holzart, plus the grand total. Each of those five spots repeats the same list of four label cells followed by the formatted sums for the quantity column and for Festmeter. The repetition makes the method hard to read, and a change to how a row is formed has to be made five times. I'd like the method tidied so the row shape lives in one place, with the output left exactly as it is.

WordVerdichtet walks Holzart, Sorte, Stärke and Güte with nested loops over the sqlDifferentValues family. At each level it calls WordZeile with a new list of six strings. The first four are labels, with "Summe" and empty strings filling the subtotal positions. The last two are WordZahl(sMenge, …) and WordZahl("Festmeter", …). The only differences between the five blocks are the label cells and which sum function gets called: SummeS with four, three or two grouping values, SummeH with the Holzart, or Summe for the whole Los. Each block calls its sum function twice, once with sMenge and once with "Festmeter", passing identical trailing arguments both times.

There's no bug here. The problem is that the row layout is duplicated. I plan a local function inside the method, Zeile. It takes a Func<string, object> that maps a column name to its sum, plus the four label cells as params. It builds the list from the labels, appends WordZahl for sMenge and for "Festmeter" using that func, and calls WordZeile with false, as every current call does. Each call site then becomes a lambda over the column name that captures the current loop variables, followed by the labels. I'd rather not add a private helper method that takes connection, sTable and sLos explicitly. The calls use different sum functions and arities, so it would need either overloads or a grouping array. A local function closes over table, sMenge and the outer state for free, and the lambda keeps each call's arguments visible at the point of use. I'm assuming the Summe* methods return something that converts to object and that WordZahl accepts object. That needs a check against their signatures before I settle on the Func type.

For edge cases, the lambdas capture foreach iteration variables. In C# 5 and later each iteration gets a fresh variable, and the delegate is invoked synchronously inside Zeile anyway, so no value is stale. The order of evaluation has to stay sMenge first, then Festmeter, so the SQL queries run in the same sequence as now. The label cells, including the empty strings, have to stay in exactly their current positions.

Nothing else in the method's callers has to change, because the signature and return value stay the same. Elsewhere in the tests there is a small unrelated cleanup. A dialogs variable is declared in the using statement itself, and the assertion on dialogs.Seen[0] moves inside the using block. That keeps it from reading a disposed object.

A test should pin down the produced table. For a small dataset with two Güte values under one Stärke, the row count and cell contents should match what the code produces now. That covers the label pattern at each subtotal level and the formatted quantity and Festmeter sums. Ideally the test compares against output captured before the refactoring.